Once a PatrolBot has chased the player and then walked back to its point at speed 1, it keeps patrolling at 1. It never returns to the speed set in the inspector. It should resume its configured patrol speed, so designers' tuning still holds after a chase.

Today PatrolBot keeps only one speed field. Chasing changes it: the existing test expects it to be 3 after one frame near the player. GoBack walks to the point at speed 1. Chill then reads the same field, and nothing restores the inspector value. Its own doc comment admits that patrol continues at 1. The fix is to capture the configured value in Start as a private patrolSpeed and restore it at the top of Chill. Restoring it in Chill means every path back into patrol resets the speed, whichever state came before. I also need to update the GoBack comment.

The test should drive one bot through all three states. The bot starts at 4 with speed 2. I put the player at 5 for one frame, then move the player far away and run enough frames for the bot to return and patrol. The last check is one frame's displacement. It should be 0.2, which fits speed 2 and the 0.1 per frame the existing cases imply for speed 1.